The card collection code treats the game context, the account data and the card database as if any of them might be missing. It quietly answers "locked", "level 0" or "nothing" when they are absent. These services always exist at runtime, so the guards hide setup mistakes and clutter every method. I want the collection helpers to rely on those services directly. A real misconfiguration should fail loudly instead of producing a wrong card state.

Right now CardCollection reads Account through a conditional that yields null when GlobalManager.GameContext is missing. Each method then branches on that. IsUnlocked skips the account check, GetLevel returns 0, and UnlockCard returns false. IsUnlocked and GetResolved also guard GlobalManager.CardDatabase before calling GetPrefab. None of this fits how the game starts up: the context, its AccountData and the database are always there. If one is not, the player silently sees locked cards and level 0. That is harder to track down than an immediate exception. I'll make Account a plain pass-through and call IsCardUnlocked, GetCardLevel, UnlockCard and GetPrefab directly.

The guards that carry meaning stay. GetPrefab can still return null for an unknown card, so IsUnlocked keeps its definition null check and its AvailableImmediately / not-Tarot rule. GetResolved now hands GetPrefab's result straight to CardUpgradeResolver.Resolve. Whether Resolve copes with a null definition still needs a look, especially since the deck code is dropping its own null check before reading MaxPerDeck. The same cleanup is going through the deck, shelf, hero screen and guild vault code so the assumption is consistent. Tests should pin down four things. An account-unlocked card reports unlocked. An AvailableImmediately non-tarot card reports unlocked, and a tarot one does not. UnlockCard returns true once and false on repeat. GetLevel mirrors the account's level.